When the Explore app runs from the console harness, it signs in and downloads the organisation data, then stops there. Every typed line just gets the reply that no screen takes typed input. Nobody can reach an AI character or talk to one without the real lobby and loading screens. What I want: in the Explore app, the console enters the first loaded scenario, says which character the player stands before (or that none came), and sends each typed line to that character as a chat question. It then prints the question and the character's reply as plain text, without rich-text tags.

Right now the program starts the app, runs the download until it finishes, and starts a reader thread that fills a BlockingCollection from standard input. The main loop then steps the engine. Every line it takes is echoed back with "no screen takes typed input yet". Nothing ever selects a scenario or moves the Explore state forward. The explore systems the state and chat need (ExploreStateSystem, ScenarioPlayingSystem, AIChatSystem, VoiceChatSystem) are now in the Explore app's system list, and ExploreScene builds the chat panel and the character spawner. The console just never goes into a scenario.

For EXPLORE I plan to do what the lobby and loading screens do. I select GetLoadedScenarios()[0] and set the session type to INDIVIDUAL. Then I build an ExploreScene and step once so Start runs, which is where the spawner hooks ExploreStateChanged. Next I change the state to FINISHED_LOADING_SCENARIO and wait until the character exists and is no longer initializing, then change to PLAYING_SCENARIO. This mirrors the Play helper in the new AIConversationTests. I keep the sequence here rather than sharing it, because the test asserts on each wait, while the console only bounds them, at 10 and 5 seconds.

The character may never appear, and the other app types have no scene. In both cases the loop keeps the old reply, reworded to "here". When a character exists, I note how many ChatLines are already there and type the line in. Then I run until the character is back IN_CONVERSATION, not busy, and at least two new lines have appeared: the question and the answer. There is a 60-second cap. I print only the new lines, with anything matching <…> stripped. A test should check that a typed question gives back one plain-text question line and the character's answer.